The prefix-based phone number search in the order lookup crashes when the caller's number is shorter than the prefix, which is 6 characters for numbers starting with 02 and 7 otherwise. The search modes that match by number prefix should still work on such short numbers by searching the whole number instead of failing. Right now a failure means the lookup never runs and the alert is never shown.

In the switch on search mode, cases "2", "5" and "6" build a LIKE pattern from the start of callNumber. The pattern is callNumber.Substring(0, 6) when is02 is true and callNumber.Substring(0, 7) otherwise. Substring throws when the requested length is longer than the string, so a short number raises an exception before the query is built. The existing comment even says that in that case the alert is not shown. I want a short number to fall back to using the whole number as the prefix. The smallest fix is to take the length as Math.Min(callNumber.Length, is02 ? 6 : 7). That also folds the duplicated ternary into a single Substring call, and I apply the same expression in all three cases so they behave the same way. I prefer this over a length check that skips the search or a try/catch, because those would still drop the lookup. Searching the whole short number gives a plausible match and keeps the flow going.

Edge cases: an empty callNumber gives an empty prefix, so the pattern becomes LIKE '%', which matches every row. Whether that is acceptable, or whether empty numbers are already filtered out earlier, still needs a look. Tests should cover a 02 number with five digits, a non-02 number with six digits, and numbers of exactly 6 or 7 characters, checking the resulting pattern and that no exception is thrown.